The transfer list builds its rows on its own, separately from the transfer detail report, so the two can drift apart. The list should gather its rows the same way the detail report does, so both agree, and this entity should carry only what that needs.

Today BESF300 carries a SokoMei property for the other warehouse's name. It also has a reflection-based CopyTo that copies every readable and writable non-indexed property onto another row; BESF200 has the same method. Once BCSF300 asks BCSF200 for the rows and maps each BESF200 row into a new BESF300, the list probably no longer fills SokoMei or copies rows between entities. That leaves these members as dead surface. I remove them rather than keep them "just in case", so the entity doesn't promise a warehouse name the new path never sets.

Anything else that still reads SokoMei or calls either CopyTo needs a look first, probably screens or report bindings. The condition-side CopyTo on BEPelrinixConditionBase is a different method and stays. A test should check that the list's rows match the detail report's rows for the same date range and Key1, and that the project still builds without these members.